A boss whose sale data lists more reward pairs than its overview card has slots should not break the boss list. Today such a card probably fails partway through setup, so its rewards don't all appear and its challenge button may not open the squad. The card should fill the slots it has, skip the extra rewards and stay usable.

My guess is that the overview card walks every SaleData entry whose mBossKind matches the boss and writes each one into the next Sale slot by index. When a boss has more entries than the card has slots, the lookup or index for the extra entry fails. That probably throws partway through building the card, so the later setup, including wiring ButtonChallenge, never runs. I will stop filling at the number of slots the card really has. I could also drop the extra data or create more slots at runtime, but the prefab's layout is fixed and the data is allowed to hold more than one card shows, so capping at the slot count is the simplest fix. A boss with fewer entries than slots must keep working as before.

For the test, I add entries 60 and 61 with mBossKind 1 to the sale data list so that boss 1 has four reward pairs. Then I open the boss fight from the lobby and check two things: that the Sale3 slot shows the expected icon, Icon_Char_ArcherGold, and that clicking ButtonChallenge brings up the squad's ButtonStart.